The tile grid is laid out wrong. Every tile takes the offset meant for the tile before it. The first two tiles stack at the origin, and the last grid position never gets a tile. This happens both when tiles are placed at once and when they are delayed. Each tile should sit at its own spot: spacing times line index along x, spacing times row index along z.

In both branches, the immediate one and the one taken when `delayTiles` is true, the nested loops set `Tile.transform.position` from `offset` and call `Instantiate`. Only after that do they assign `offset.x = tileSpacing * i` and `offset.z = tileSpacing * f`. So each tile uses the offset computed in the previous iteration. The first tile gets whatever `offset` held before the loop, probably zero. The second tile gets offset (0,0), which was computed for the first. The final (lines-1, rows-1) position is computed but never used. The existing comment describes the lag and the stacking at the origin. The cause is ordering, not the formula.

The fix is to compute `offset` from `i` and `f` before setting the position, in both branches, and to drop the stale comment. I prefer this to seeding `offset` before the loop, because that would keep the one-off shift at every row wrap. The rotation logic stays untouched. A test should check that a lines×rows grid yields exactly one tile at each (tileSpacing*i, tileSpacing*f) relative to the transform, with no duplicates at the origin.